GatAllForNextMonth in the shift service returns shifts from every year that fall in next month's calendar month, not only those of next month. For example, last January's shifts show up when asking in December. It should return only shifts of the given city in the coming month of the coming year.

Today the filter keeps shifts of the city whose Date.Month equals 1 in December, or DateTime.Now.Month + 1 otherwise. The year is never compared, so old and far-future shifts in the same month slip in. The doc comment even states this. Hand-rolling the December wrap-around is what made the year easy to forget. I'll take DateTime.Now.AddMonths(1) once into a local and compare both Month and Year against it. That handles December rolling into January of the next year without a special case. Reading Now once also keeps both parts of the comparison consistent. The local's properties are plain values, so the query should still translate in EF.

The summary comment needs rewriting to describe month-and-year matching. The Shift type now lives in RVII.Model, so this file needs that using too. A test should seed the same month in this year, next year and last year and expect only next month's entry. It should also cover December rolling into January of the next year.